The driver dashboard for WebRes misbehaves in several ways. When a new reservation is broadcast over the hub, the reload of open reservations runs outside the component's render context, so the page does not refresh cleanly. The reservation lists loaded for the grid are tracked by the database context even though they are only displayed. The dialog that shows a Fahrdienstauftrag opens without the start location dropdown values, so that field cannot be filled. The page also still uses dialog options and result properties that the current MudBlazor version has renamed.

On first render the dashboard subscribes to "Broadcast" on `DriverLayout.NewReservationHub`. It does this before the first load, so a broadcast that arrives during loading is not lost. The handler passed to `On<string>` is `ReloadOpenReservationsAndCount`, and it is passed directly. SignalR client callbacks run on a hub thread, not on the Blazor renderer's synchronization context. That reload calls into `DriverLayout.UpdateOpenReservationsCount`, which calls `StateHasChanged`. It probably also touches component state. Running that off the dispatcher can throw or produce races. The fix is to wrap the callback so that each message goes through `InvokeAsync` before the reload runs. I keep the subscribe-before-load ordering and its comment as they are. I considered moving the subscription after the loads, but that would bring back the lost-broadcast window.

`LoadAllOwnReservations` and `LoadAllOpenReservations` each create a fresh tenant context and materialise `Kalenders` with the grid includes and the past-settings filter. These rows are read-only for the grid, so I add `AsNoTracking()` ahead of `IncludeAllNeededProportiesForGrid()`. That drops change-tracker overhead and avoids identity-resolution surprises on the large include graph. Edits that must be saved go through the separate `tenantDb` used in the dialog flow and its `SaveChangesAsync`, so untracked grid data should not break saving. I still need to check that no code path edits a grid row and expects it to save through the context it was loaded from. I leave the open-count query alone, since `CountAsync` tracks nothing anyway.

The Fahrdienstauftrag dialog parameters include Fachbereich and Reisezweck values but not Startort values. I add `StartortDropdownValues` next to the others. The page probably already has that field populated, and it needs a look to confirm it is loaded before the dialog opens. The dialog component must also declare a matching `[Parameter]` named "StartortDropdownValues". Otherwise MudBlazor throws when it sets an unknown parameter, so that component likely changes too.

The MudBlazor API has moved on. `DisableBackdropClick = true` becomes `BackdropClick = false` in `DialogOptions`. The dialog result's `Cancelled` becomes `Canceled`. The logic stays the same: a non-canceled result saves `tenantDb` and re-renders. Both renames have to be made together, or the file will not compile against the newer package.

Tests should cover three things. A driver with the manager role sees the open-reservations section, and `OpenReservationsCount` matches the seeded data. A broadcast sent through the running hub after the dashboard loads triggers a reload that shows a newly seeded open reservation without errors. This proves the callback is marshalled correctly. Opening the Fahrdienstauftrag dialog should render the start location choices, and confirming it should persist the changes while canceling should not.